The generated protobuf message classes give the accumulator in GetHashCode and CalculateSize the vague name `num`. That makes these methods harder to read and review next to the explanatory comments. I want it renamed by purpose across the messages, with no change in behaviour.

In BattlefieldUnmatchedData, GetHashCode starts `num` at 1 and XORs in the hash of teamIds_. CalculateSize starts `num` at 0 and adds the packed size from the repeated codec. The comment there walks through the byte count, but it has to say "size" while the code says `num`. I'll call the local `hash` in GetHashCode and `size` in CalculateSize. The same pattern repeats in BattlefieldStartData, MallItem, GetMallInfoArg and GetMallInfoRes, and in the RoleId and UsedTimes/TotalTimes/Result messages, so I'll apply the same rename consistently there too.

This is purely a rename of locals. The start values, the XOR and add operations, the skipped default fields and the returned values all stay exactly as they are. A serialization round-trip and hash-equality check on each touched message should give the same sizes and hash values as before. For example, packed ids 1 and 300 should still give 5 bytes.